Tapping the coin-area power-up while the next area is still moving in can start a coin area on top of that move. The area that just arrived then loses its enemies. The coin area should only start once no other area is being created or moving, so the incoming area stays intact.

In CoinAreaCommand the start condition is written as `coinsCollectedInCoinArea == 0 || coinsCollectedInCoinArea >= coinsNeededToEndCoinArea && createNewArea && !generateAreaModel.movingArea`. Because && binds tighter than ||, a count of 0 is enough on its own to pass. It ignores createNewArea and movingArea. A fresh pickup has a count of 0, so tapping it mid-move sets movingArea and clears createNewArea again and starts a new area over the one arriving. The fix is to put the two count checks in parentheses so the guards apply to both. Requiring count >= needed alone would not work, because it would drop the deliberate start at zero.

AreaCompleteCommand has the same gap: its forceAreaComplete branch sets movingArea and clears createNewArea without checking createNewArea first. It needs the same guard. A test should give the next area the CoinAreas power-up and clear the enemies. It should tap the pickup as soon as it appears while the area moves in, wait, and assert that two EnemyStatic actors remain.